In SkyPrompt, the constant holding the method name passed to Invoke is called hideHash. It is a plain string, not a hash, so the name misleads anyone reading the code. Rename it so the name says what the value is. Behaviour must stay exactly the same.

SkyPrompt declares a const string named hideHash with the value "Hide". Its comment says it exists to call the Hide function, and it is later passed to Invoke with a delay of 0.15f after the unlockables explore and particle emit step. The value is just a method name string. Calling it a "hash" suggests something like an Animator hash ID, which it is not. The nearby constants, russianTag, coinsTag and videoPrompt, are named for what they hold, so this one stands out. Renaming it to hideString makes the identifier honest. Using nameof(Hide) instead would also work, but a rename keeps the change small and in line with the other constants.

The value "Hide" stays the same, so Invoke still resolves the same method at runtime. The only use I can see is the Invoke call, and that needs updating. Since the field is private, I expect no other file depends on it. The compiler will catch any reference I miss. No new test is needed. The existing behaviour, where the prompt hides after the delay, should still hold.